The exam presenters in the Interactive namespace hold their data in locals with vague names. A table named dtbTemp holds the exam lookup. A table named dtbTempGuardar and a row named dro hold the answers being built for saving. In a sibling presenter, dtbTemp is used both for the exam and, in another branch, for the questionnaire sections. Nothing in these names says what the tables contain, so the load and save flows are hard to follow and easy to misread. The locals should be renamed to say what they hold, with no change in behaviour.

Today LoadData in this presenter calls objModel.GetExam with ExamID and the view's PersonProcessID and stores the result in dtbTemp. It then checks whether any rows came back, and when they do it goes on to clear Cleaver results for TestID 1. The save routine works the same way. It asks GetExamAnswer(-1) for an empty answer table and calls it dtbTempGuardar. For each question it builds two rows through a reused DataRow named dro, one with resp_mas set and one with resp_menos set. If the table ends up non-empty, it passes it to SaveAnswers3 and to SaveExamSection, using the first row's id_examen_persona.

Nothing here is broken. The trouble is readability. "Temp" and "Guardar" only say that the table is scratch space for saving, and "dro" says nothing at all. In the sibling presenter the name dtbTemp covers two unrelated results: the exam row, which supplies id_cuestionario, and, in a separate else branch, the result of GetSectionsTest, which supplies id_seccion_cuestionario, posicionamiento and ruta. A reader has to track which dtbTemp they are looking at. That is the real need: names should carry the meaning that the comments now explain.

I plan to rename in place and not restructure. The code itself suggests other options, such as pulling the duplicated "Mas"/"Menos" row building into a helper, or dropping the locals altogether. Both would change shape and invite regressions, and the goal is clarity at no risk. So the exam table becomes dtbExam in both presenters, since it holds what GetExam returns. The answer table becomes dtbAnswersToSave, and the row becomes drAnswer. In the sibling presenter, the branch-local table from GetSectionsTest becomes dtbSections, so it no longer shares a name with the exam table. dtbQuestions and the loop variable dr already describe their contents, so I leave them alone.

Edge cases are limited to making sure each use is renamed along with its declaration. A missed reference would fail to compile rather than misbehave silently, and that holds for the sibling presenter's inner dtbTemp too: it is declared in its own block, but once the exam table is renamed no other dtbTemp is left for a missed use to bind to, so I rename every use inside that block consistently. The behaviour to keep intact includes the Rows.Count > 0 guards, the GetExamAnswer(-1) trick for getting the right columns, and the cast of Rows[0]["id_examen_persona"] to long. I also keep the reuse of one row variable across both rows per question. The existing comments still read correctly under the new names.

Beyond the two presenters, nothing else needs to change. All of these are locals, so no callers, views or model methods are affected. Other presenters in the namespace probably use the same dtbTemp pattern and could be tidied later, but I would check them separately and not fold them in here.

For tests, the point is to pin down unchanged behaviour. The save path should still produce two rows per question, one with resp_mas set to 1 and one with resp_menos set to 1, each carrying ExamID and the question's id_preguntas_prueba. It should call SaveAnswers3 and SaveExamSection only when at least one row exists. The load path should still do nothing beyond the header case when GetExam returns no rows. In the sibling presenter, the next section page should still come from the first section row's ruta, except when TestID is 3.